The main form has no single way to reset a component. Its test areas must be laid out again and the class and six result boxes cleared. Values still being typed in the grid should be committed first. Callers elsewhere probably need the reset. The form class also gets a clearer name.

Today the form class is called frmMain. It already has a routine that lays out test areas, chongzhicequ, and one that ends with danyuange = True. Nothing puts the component back to a blank state. Resetting a component means re-laying the test areas, emptying ComboBox7 (the class), and emptying the six result boxes TextBoxX8 to TextBoxX11, TextBoxX16 and TextBoxX17. I add a public chongzhigoujian that calls chongzhicequ and then clears those controls. I reuse the existing routine because it already handles the layout. It is public because other parts of the form or project probably trigger the reset.

I also add a private shuju that calls EndEdit on DataGridViewX1. Any reads of the grid that follow then see the committed cell values, not the ones still in edit. Renaming the class to MainForm means every other reference to frmMain must be updated. That includes the designer partial and the startup form setting, and those still need checking. A test should confirm that after the reset the combo and the six text boxes are empty and the test areas are laid out again.